On Mono, a tooltip shown over the third label (lblShowToolTip3) is placed at the label's top-left corner, so it lands under the pointer. The tip window then takes the pointer off the label, and the label's mouse-leave should not hide the tip. The tip should stay while the pointer is still over the label and close once the pointer really leaves. Today nothing checks this behaviour.

The tooltip for lblShowToolTip3 appears at the label's top-left corner, under the pointer. On Mono the tip window takes the pointer, and the label gets a MouseLeave even though the cursor is still within the label's bounds. If the manager hides the tip on every MouseLeave, it vanishes as soon as it appears. The right check is probably whether the cursor position is still inside the label when the leave arrives. Closing only when the tip window itself loses the pointer would miss the case where the user simply moves away.

I want a test in Form1Tests that runs without a real mouse. It places Cursor.Position at the label's centre, hovers, and calls OnMouseLeave by reflection. It then asserts that IsToolTipVisible is still true. Next it moves the cursor near the form's bottom-right corner, raises the leave again, and asserts that the tip is gone. Both halves matter, so that the fix does not simply keep the tip open forever.